The cursor movement handler in CursorPlacement carries a temporary variable that holds the new mask index before copying it into the field. It adds noise without purpose. I want the method simplified so it reads directly, with cursor movement, sprite and hover text behaving exactly as now.

Right now the movement method copies _currentMaskIndex into tempCurrentMask. It then overwrites that copy with the result of HandleVerticalMovement or HandleHorizontalMovement, depending on which stick axis dominates, and finally assigns it back to _currentMaskIndex. The starting copy is never read, because both branches of the if/else overwrite it. So the temporary is dead weight. The fix is to assign the branch result straight to _currentMaskIndex. MoveCursor, the _characterMask sprite and the _maskHoverText update then keep reading the field after it is set.

I still need to check one ordering risk. If either Handle method reads _currentMaskIndex while it runs, the direct assignment is still fine: C# evaluates the call before storing the result, just as the temp version did. The tie-break stays the same, with equal magnitudes treated as vertical. I'm making the same tidy-up in Character, where a temporary platform variable is used only once. A test should confirm that moving in each direction ends on the same mask index, sprite and hover text as before.